Clicking a campaign level only passes its setup (mission, level definition, position, AI play) through a SendMessage callback, so nothing else can tell which level was picked. The chosen level should be kept in the game state so the level popup and grid screen can read it.

Right now LevelClick returns early for some levels, probably locked ones, and otherwise logs the click. Then, only if _CallBackHolder and _CallbackMethod are set, it builds a TicTacToeGameLevelSetup inline and sends it with SendMessageOptions.DontRequireReceiver. The setup exists only inside that message. When the callback is missing, or nobody receives it, the selection is lost. It is also never in GameModel, so later screens have to depend on the message arriving. I plan to build the setup once, store it in GameModel.Instance._GameState._TicTacToeGameState._PlayLevel, and send that same object through the callback. Keeping the callback means current receivers stay as they are.

The assignment has to come after the early return. That way a blocked click leaves _PlayLevel unchanged, null if nothing was picked before. A test should check that a click on a locked level leaves _PlayLevel null. It should also check that a click on an open level and then playing it from the popup starts the grid with that level's definition. Whether the popup and grid code read _PlayLevel still needs a look.